Loading a saved Bedeckung (coverage) declaration can crash with an index-out-of-range error. It happens when one of the saved reallocation (Umschichtungen) lists in the XML holds fewer years than both the current year count and the model's year list. This affects the project and running-impact sections for Länder, Gemeinden and Sozialversicherungsträger. Users should be able to open such files without an exception. Years the file does provide should be restored. Years it lacks should keep whatever the model already holds. Extra saved years beyond the current range should still be ignored.

When restoring the declaration, the loader first reads nrJahre from model.AegsKumuliert.Jahre.Count(). It then walks six XML lists: BedeckungProjektLaender, BedeckungProjektGemeinden, BedeckungProjektSozialversicherungstraeger, and the three BedeckungLaufendeAuswirkungen counterparts. Each list is copied only when its Count is greater than zero. For each index below nrJahre, the loader assigns the XML entry to the Umschichtungen of the matching model year. The guard inside the loop checks only that i is below the model's Jahre.Count for that row of BedeckungLGSProjekt or BedeckungLGSLaufendeAuswirkungen.

That guard covers one side only. If the XML list has at least one entry but fewer than both nrJahre and the model row's year count, the loop reaches an index the XML list does not have, and the indexer throws. The comment above the first block already describes this gap. A plausible cause is a file saved when the project covered fewer years than it does now, though I am inferring that. The point is that the loop bound and the model check trust a count that has nothing to do with the XML list's length.

The smallest fix is to add a second condition to each guard so it also checks the XML list's own Count. The copy then happens only when both sides hold year i. I could instead compute the loop bound as the minimum of nrJahre, the model count and the XML count, which would state the intent more directly. However, the existing code expresses its bounds as per-iteration conditions. Keeping that shape makes all six blocks read the same and changes less. The outer Count > 0 check becomes redundant for correctness, but it does no harm, so I leave it in place. I also rewrite the comment so it describes the new behaviour and no longer the defect.

On edge cases: when the XML list is longer than nrJahre, the surplus is still ignored, as the earlier comment about saved years beyond the range says. When it is shorter, the trailing model years are not assigned, so their Umschichtungen keep whatever value the model had before the loop. What that value is depends on model construction elsewhere, and that still needs a look. When the model row has fewer years than nrJahre, behaviour stays as it is now. The fixed indices 0, 1 and 2 into BedeckungLGSProjekt and BedeckungLGSLaufendeAuswirkungen are still assumed to exist. That assumption is untouched and outside this task.

All six blocks need the same treatment. Each must check the specific XML list it reads from, and mixing up names between Projekt and LaufendeAuswirkungen, or between Laender, Gemeinden and Sozialversicherungstraeger, would quietly guard the wrong list. No other file needs to change, because the XML model already exposes Count on these lists.

A test should load an XML where each of the six lists has fewer entries than nrJahre, while the model rows have at least nrJahre years. It should assert that no exception occurs, that indices below the XML length receive the saved values, and that later years keep their prior values. A second case should use a list longer than nrJahre and confirm that only the first nrJahre entries are applied. A third case with empty lists should confirm that nothing is assigned.